Pushing an already-instanced object into an iGUI container means writing the SmartObjectUtil.PushListItemWithAllocatedElement call with the container passed as the first argument. The new event popup code should be able to call it directly on the container element, which reads more naturally.

SmartObjectUtil is a plain class whose static PushListItemWithAllocatedElement takes the container, an optional instanced object and an insert index, and forwards to PushListItemSilent with a null prefab. The new PVP event info popup wants to write Elements.EventContainer.PushListItemWithAllocatedElement<PVPEventSmartElements>(gameObject) once the event's prefab has loaded. That only compiles if the method is an extension method, which needs the `this` modifier on the container parameter and a static enclosing class.

Marking the class static is the smallest way to get there. It needs a check that nothing instantiates SmartObjectUtil and that it has no instance members, probably true since its methods are static. Existing calls like SmartObjectUtil.PushListItem(...) and the old static form of this method keep working unchanged. One edge case remains: a null instancedObject still reaches Instantiate(null), as the doc comment notes. A test should pin down that the extension call adds the element at the tail by default.